TempArrayPool<T> hands out overlapping memory. If one caller takes a large segment and another caller takes a second segment while the first is still held, writes through the second segment overwrite data in the first. Segments that are outstanding at the same time must never alias, so that callers holding temporary buffers at once do not corrupt each other's contents.

Right now AllocList is a bump allocator that slices ArraySegments out of a single static Data array of SIZE (128) elements. That array is shared by both list1 and list2. Each list keeps its own Start and End, so each one starts bumping from offset 0 of the same buffer. When a take goes to the second list, probably because the first has no room left, its segment lands on top of the first list's live range. A take of 100 followed by a take of 40 is a likely example. The "two blocks" design only works if the blocks are really separate.

The simplest fix is to give each AllocList its own T[SIZE] array. The array is allocated in the constructor and used in Alloc instead of the static Data, and the shared field goes away. I could instead offset the second list into one 256-element array, but separate arrays keep the bounds checks in the ArraySegment constructor correct with no offset arithmetic. The doc comments need updating too. A test should take two segments big enough that they must come from different lists, for example 100 and 40 of a small struct. It should fill each with distinct values, check that the first still holds its own values, and then return both in reverse order.